A futures pick, such as a Super Bowl winner pick, has no game. Today it still appears in a game's expert picks list because it carries a market. The picks screens should show only picks tied to a game, so a futures pick is left out.

Right now getPremiumPicksList keeps every pick whose market is non-null. A futures pick probably still gets a market object, but that market's meta has no event because no game exists. Code further down that shows the pick against a game's teams and lines then has nothing to bind to. I'll tighten the filter so it keeps a pick only when arg?.market?.meta?.@event is present. The null-conditional chain covers a missing market, a missing meta and a missing event in the same way, and an absent data list still falls back to an empty list. I'm putting the condition in this one place rather than guarding each caller, so every screen that uses the list skips futures picks.

The test data gains an NFL futures pick that has no game field. The existing assertions about game picks must still pass. A test should check that the futures pick's title never shows up among a game's picks and that the game picks and their lines still render. It is also worth checking whether any screen meant to show futures relies on this list.